The account tests still reach into game code for two steps: the credit purchase is made by calling the shop method directly, and the player profile is opened by calling the modal controller. So the side bar, the shop screen and the way a user actually finds a player go untested. These tests should drive the game the way a user does, by taps only.

Right now the credit-spend test buys smc_credits_6 with `Program.Command("call Shop.PurchaseInAppProduct ...")` and opens the profile with `call ModalController.ShowPlayerProfileModal`. Both skip the UI. The purchase should instead go through the side bar's Shop entry and then the BuyBtn on the smc_credits_6 row under Credits on the shop screen. I keep both taps inside the existing try so the finally still resets the payment flag even if a tap fails. For the profile, a user gets there from the player search. They open Search, pick the SearchPlayer tab and press Search with no filter set, which lists every player. Then they tap the row named Player plus the ID. TransferTests has its own private OpenProfile that still calls the modal directly. ScreenTests signs a player with `call Player.SignPlayer`. So I am moving one tap-driven OpenProfile into GameTest for all three. ScreenTests then signs through the profile's SignBtn and the purchase confirm modal. TransferTests' typed amounts switch to the host's type command on the InputField rather than setting the Text directly.

The credit-spend test should still check three things. The confirm modal's Amount equals the player's credit value. The balance drops by that cost. A restart syncs the same balance back. AnUnpaidPurchaseGrantsNoCredits only exercised the direct shop call, so I am dropping it rather than keeping a call-based test among tap-driven ones. The comment above the profile step needs to say the profile is opened from the search.